The ping helper in the SydaTia.Service code declares a throwaway local string only to turn it into an empty ping buffer, and the sibling helpers carry similar clutter. We want this code trimmed so it reads plainly, with unchanged ping behaviour.

Right now the ping routine builds a Ping and PingOptions with DontFragment set. It then declares a local string `data` set to "" and converts it with UTF8.GetBytes into `buffer`, which is passed to Send along with the host and the 120 ms timeout. The local exists only to feed that one call. Inlining the empty literal gives the same zero-length byte array, so the reply and the return value stay the same. I keep GetBytes instead of switching to a plain empty array so the code stays close to what it was and matches the twin routine in the other file, which gets the same edit. Both copies should stay in step.

The comment about the 120 ms timeout causing false negatives on slow links still holds. I leave it as it is, because changing the timeout would be a change in behaviour, and this is tidying only. The other files get matching clean-ups: constant arguments passed straight to InternetGetConnectedState, and a misnamed TryParse variable renamed to `number`. No new test is needed beyond confirming that a reachable host still pings true.